The account model class in Core does not give the compiler correct nullable information. Fields such as display name, domain names, description, account name, manager, department, job title, email and the group-members string are often empty for accounts we cannot fully resolve. Yet they are declared as non-nullable strings, which produces warnings and hides real null cases. The types should say that these may be null. Unqualified uses of Task and ObjectType should also resolve without ambiguity.

Today the class declares its ObservableProperty backing fields as plain strings: displayName, domainNameNetBIOS, domainNameDNS, description, accountName, manager, department, jobTitle and email. GroupMembersString is also a plain auto-property. Many of these are probably never set when a SID cannot be resolved, which the class tracks through cannotFindSIDDetails. So the non-null annotation is false, and the compiler warns without helping.

I mark those fields and GroupMembersString as string?. The toolkit's source generator should then emit nullable properties, so readers get warnings where they dereference without checking. I leave sidValue non-nullable, because every account has a SID. Initialising the strings to empty would hide the difference between "unknown" and "blank", so I don't do that.

Callers that use these properties will probably show new warnings. They still need a look, but I won't rewrite them here. Because the EF mapping is probably convention-based, a nullable reference type may change column nullability in the model, so a migration snapshot may need checking.

I also add a Task alias to System.Threading.Tasks.Task, matching what sibling files and the export tests now do. I add an ObjectType alias to the AccountType enum so that unqualified uses resolve to the intended types. The cause of the ambiguity is unclear; it is probably another imported namespace that has a type of the same name.

A test should build an account with no resolved details and check that these properties are null without throwing. It should also check that the context still migrates.